The `RequestFulfiled` property and the matching constructor parameters on the map broadcast messages are misspelled. Callers have to type the misspelling, and it spreads into the handlers that forward the callback. The public surface should spell it `RequestFulfilled` so the API reads correctly and consistently.

The turn-by-turn navigation handler reads `message.RequestFulfiled` in both branches of the `OwnerType != null` check. It passes that value as the last argument to `NavigationRequest`, along with `BroadcastController`, the options and the owner. The spelling comes from `TurnByTurnNavigationMessage`, where the property and the `requestFulfiled` constructor parameters share the typo. `LocationViewMessage` has the same typo, and so does its handler, which builds a `LocationViewRequest`. Renaming only the message property would break compilation in this handler, so I update the two reads here together with the messages and the location-view handler.

I keep the change a plain rename. Both branches still place the identical request, and merging them is outside this fix. The property is public, so every other reader, and any caller that passes the parameter by name, probably needs a search and an update. There is no behavior change to test. A build succeeding, plus existing tests checking that the callback reaches the request, covers it.